Opening a membership agreement under Contracts and files gives a PDF that probably carries no identifying details, so a member cannot tell which agreement or plan it covers. The preview should show the agreement number and the plan name. The Classic agreement should still read as Classic even after the member has upgraded, because it records what was signed at the time, not the current plan.

Today the test for Alex opens My membership, goes to Contracts and files and taps "Membership agreement - Classic". It only checks that the cached d1.pdf contains "%PDF", which any stub document would pass. I want the generated file to write real text lines: the agreement number and the plan. Because PDF content streams show a string with the apostrophe operator, I assert on "(Agreement: 4410027-01) '" and "(Plan: Classic) '". Including the operator ties the check to visible page text, not to a title or metadata field that merely contains the words.

The harder case is a member who has changed plans. So the test first upgrades Alex through Upgrade, Continue and Upgrade now. It then returns through Menu to My membership and opens the Classic agreement. If the document were built from the current membership rather than the stored agreement, it would show the new plan, and the test catches that. The rest of the test stays the same: the contracts list excludes Club rules, the Other files section includes it, the preview page title is checked, and exactly one d1.pdf is expected. The sample billing and perks data appears to shift in other tests as well, so those expectations probably need a check against the current data.